The MySQL schema compare UI tests never exercise the "Create Snapshot" action. A user who has compared two databases can save the compared source to a snapshot file, drop the source database, and later compare that snapshot against the target. They expect the same result as the live comparison. Nothing checks this today, so a regression in snapshot creation, or in comparing from a snapshot, would go unnoticed. I want an end-to-end UI test showing that a snapshot of the compared source, compared with the same target, gives exactly the same per-object statuses as the original comparison.

The test class already drives the real SchemaCompareForm through helpers. OpenAndCompare starts a comparison. WaitFor polls until the SyncTreeView has nodes and LinkParameters.State.Processing is false. Statuses turns the tree into a dictionary of CompareStatus. WhenShown answers a modal dialog by type as it appears, and an errors collection gathers reported failures. The existing test just above this spot already uses a temp file, a try/finally that deletes it, and a Statuses comparison between two trees. I can reuse that shape, so no helpers or production code should need to change.

The flow has two dialogs. I invoke the "SchemaCompare.bCompareCreateSnapshot" action, which opens FormMakeSnapshot, a DevExpress form. That is why I need DevExpress.XtraEditors for ComboBoxEdit and SimpleButton. I fill the controls by name with Controls.Find rather than adding test hooks to the form. The set order is textEditFile1 first, as the Browse dialog would fill it, then rbOptionServer, then rbOptionConnected, then cbxDBList index 0, which is the first connected database and so the compared source. The order matters because, as I understand it, the form re-checks its states on each choice. Toggling Server and then Connected makes sure the Connected change event fires even if Connected was already the default. The dialog shows modally while the action runs, so I set a flag inside the handler and assert it afterwards. That proves the handler ran and btnMake was clicked, not that the action did nothing silently. Then I assert no errors and that the file exists.

For the second half I drop cmpui_src before comparing. Otherwise a bug that quietly reads the live database instead of the snapshot would still pass. Then I invoke "SchemaCompare.aCompareNewProject" and answer FormConnect through its DualMySQLConnect. I uncheck IsDataBaseChecked on ConnectSnap1, set FileText to the snapshot, point ConnectTarget at cmpui_tgt, and click btnCompare. The new comparison probably reuses the same SchemaComparePanel, so I look up the SyncTreeView again from the panel. I wait the same way as before.

The test pins down four things: the snapshot dialog completes without errors, the file is written, the snapshot works as a comparison source with the database gone, and the resulting statuses match the original exactly. The finally block deletes the temp file. Re-creating cmpui_src after the drop is probably the fixture's job, but that still needs a look.